The report signature form no longer builds against the reworked shared types. The report constants (current language, message box styles) now live in a class inside the Smart_Tracker_Reports namespace, and the shared UDT definitions are meant to be used as a static class. The report type enum also names its general category differently now. This form still refers to the old namespace-style paths and the old enum member. It needs to compile again and behave exactly as before: the same language setup, the same exclamation-style warnings, and the same report list in private mode.

Today the form imports UDT and STConstants as namespaces and reaches constants through the doubled path STConstants.STConstants. It does this for CURRENT_LANGUAGE when it calls Configure, and for MsgBoxStyle.Exclamation in the three frmDlgMSG warnings. Those warnings cover a report already set to a signature, a report set to a driver, and a duplicate PlatenNalogRpt1/PlatenNalogRpt2 signature. In fillReports, private mode keeps a report when it is visible and either has ReportType.GENERAL or has one of the travel-pass names (FuelTravelPassRpt, PlatenNalogRpt, TravelPassRegulation33Rpt, TravelPass1Rpt, TravelPass2Rpt, TravelPassDriverCheckRpt).

The shared definitions have moved. STConstants is now a class in Smart_Tracker_Reports, and the new code around it already writes STConstants.CURRENT_LANGUAGE and uses `using static UDT`. Because this form sits in the Smart_Tracker_Reports namespace, a plain STConstants resolves to that class. So the doubled qualifier has to collapse to a single STConstants. The old `using STConstants;` namespace import no longer makes sense and becomes `using static Smart_Tracker_Reports.STConstants`. UDT becomes `using static UDT`, which is how ReportType and STReport stay reachable unqualified. I am keeping the explicit STConstants. prefix on CURRENT_LANGUAGE and MsgBoxStyle rather than leaning on the static import alone. It reads clearly and matches the other updated files. It also avoids any clash with names that STmodConstants might bring in, which I still need to check.

The enum rename is the part that can change behaviour, not just compilation. GENERAL becomes EGeneralRpt. I need to confirm that EGeneralRpt is the same general category the install log assigns to ordinary reports, and not some new or narrower value. If it were different, private mode would silently drop the general reports and show only the named travel-pass ones. The rest of the condition stays as it is: the name list, the bVisible check, and the rule that PlatenNalogRpt itself is not listed but is split into two role items. I should also search the project for any other ReportType.GENERAL or STConstants.STConstants uses, since they will break the same way.

For verification, the first check is that the project builds. Beyond that, a test should pin down that in private mode a visible general report and each named travel-pass report appear, and that an invisible one does not. It should also show that the three signature conflict paths still open the exclamation-style dialog with the same text, and that the form is still configured in the current language.